In the floor shop, when the list is opened with a floor-type filter, choosing a floor and then a floor box opens a confirmation that shows the wrong offer, or fails outright. The confirmation should always show the exact tile the player picked, filtered or not, so players pay for the floor they chose.

Today `selectedBoxID` is set from the chosen tile's box ID. That ID is the offer's index in `sellDatas`, which is why the lookup `sellDatas[(int)selectedBoxID]` already works. The parameterless `ShowConfirmBox()`, though, indexes `floorBoxObjs` by that same ID. `floorBoxObjs` holds only the tiles that passed the type filter. With a filter, position and box ID no longer line up. The player gets a different tile's offer, or an index past the end of the list. The class comment claims the two lists share an order, and that is only true when there is no filter.

I'd rather search `floorBoxObjs` for the tile whose `GetBoxID()` equals `selectedBoxID` than pad the list to keep positions aligned. The list is short, and the search works whichever filter was used. The selected tile always comes from this list, so the search should always find it. I'll also rewrite the class comment to state the real relationship and drop the now-misleading note near the `sellDatas` lookup. A test should open the shop with a filter, click a tile, pick a free box, and check that `confirmFloorBoxObj.floorType` matches the clicked tile.